When the scanner runs from the command line in silent export mode, it skips the localization setup the window uses, so its messages and output may not match the chosen language. It also never assigns the event ID before exporting batches. Silent runs should behave like windowed runs in both respects.

Right now, any command-line argument sends Main into a block that always returns. The comment there says no window, skin, localization or single-instance check runs in that mode. So translated strings used during the export, probably from helpers shared with the UI, are never set up. The block also reads the batches with DbScannerHelper.ReadBatches(false, false) and goes straight to collecting and exporting them. It never calls DbScannerHelper.SetEventID, which the windowed path probably runs somewhere, so exported batches may carry no event ID or a stale one.

I'll call UIFactory.SetLocalization at the top of the silent block, before any parsing, because argument errors might already show translated text. I won't bring in the skin or the single-instance check. I'll call SetEventID right after ReadBatches, because it may rely on the loaded batches and must run before the export loop. I still need to check that SetLocalization doesn't need a form or skin to exist. I'll also update the comment. A test should run silent mode with some arguments and confirm two things: the output uses the configured language, and the exported batches carry the event ID.